Across the statistic report pages, code that reads or writes a DataGrid's cell text wraps each row in an explicit `(TableRow)` cast before touching `Cells`. In the daily sales analysis method (`DataAnaly`) this occurs over and over: `((TableRow) this.dgdSale.Items[n]).Cells[k].Text`. The cast adds nothing, hides which row and column each chart value comes from, and clutters already long lines that build the chart query strings. The goal is to read those cells directly from the grid items, keeping the same values, the same rows and columns, and the same chart URLs as today.

`DataAnaly` pulls its chart inputs from fixed cells of `dgdSale`. Column 0 of rows 0, 1 and 2 gives the three category names (discount, business, product type), with `Trim()` applied. Column 1 of rows 0 to 4 gives the daily figures, and column 5 of rows 0 to 4 gives the accumulated ones. Those strings are joined into `RptParameterAndData`, `RptSincereParameterAndData` and the two accumulated variants. Each of these becomes the query of an IFRAME pointing at `ReportChartChildrenFrame.aspx`, and the IFRAME markup goes into `lblDaySale`, `lblDaySincerSale`, `lblSaleTotalAnaly` and the last label.

Every one of those reads currently goes through `((TableRow) this.dgdSale.Items[n])`. `Items` on a DataGrid gives back DataGrid items that already derive from `TableRow` and already expose `Cells`. So the cast is an upcast to a type the element already is. It changes nothing at runtime and only makes the lines harder to scan. The other report pages show the same habit, some spelled `(TableRow)` and some `(System.Web.UI.WebControls.TableRow)`. Cleaning them together keeps the code base consistent.

The fix is to drop the cast and write `this.dgdSale.Items[n].Cells[k].Text` directly. I considered pulling the rows into locals, or adding a small helper that fetches a cell by row and column. The reads are scattered and the indexes are fixed, though, so a helper would be a bigger change than the problem calls for. It would also read no better than the direct indexer. Plain member access keeps each line a one-to-one match with what it replaces. That makes the cleanup easy to check by eye: same row index, same column index, same `Trim()` on the three category reads and no `Trim()` on the numeric ones.

On edge cases: behaviour must not move at all. The method still assumes at least five rows and at least six columns. If the grid has fewer, indexing throws exactly as it does now, since the cast never guarded against that. I am not adding bounds checks here; that would be a behaviour change outside this cleanup. Cell text is still concatenated into the query unescaped, so whatever the grid renders, such as `&nbsp;` for empty cells, still flows into the chart parameters as before. The category values still get trimmed and the numeric values still do not. I keep that asymmetry as it is so the URLs come out byte for byte the same.

The same rewrite has to go through the sibling pages. That covers the sales report that writes `Cells[0].Text` back per row, and the `ItemDataBound` handler that relabels the second header row through `e.Item`. It also covers the address export reading `dgdAddr`, the chart builders over `dgd` and `dgdSalesReport`, and the customer report loops over `dgd.Items[0]`, `[1]` and `[i+2]`. Each of those is the same mechanical removal. I also need to check whether `using System.Web.UI.WebControls` is still needed wherever `TableRow` was the only reason for it. It probably still is for the DataGrid types themselves.

A test should load a grid with known values in rows 0 to 4 and columns 0, 1 and 5. It should then compare the four label strings against ones captured before the change. Matching exactly, including the trimmed category names and the `;2,` segment layout, pins down that no index or trim was disturbed. A second case with padded category text confirms `Trim()` still applies only to column 0.